The FC report features have no tests: the acknowledgement report and the temporary receipt, both saved as PDFs. Writing them needs a dealer menu that has already been taken through upload preparation. Today only the upload tests can build one, and that should be shared.

The upload tests keep a private helper, MenuReadyToUpload. It takes a menu with a workbook for the given user type and clicks the main form and the two annexure links. It then presses Button1 and fills in txtPwd and txtPan. The new report test has to upload as dealer "D" first to get a real receipt number, so it needs the same preparation. Copying the helper would let the two versions drift apart, so I move it into the shared UI module next to MenuWithWorkbook, Click and Find, and make it Public. Its body does not change. Because the module sits outside the form's namespace, the return type becomes ReturnForm52.MenuPage.

I delete the private copy from UploadTests, which then picks up the module function. That should keep the upload tests compiling unchanged, although the name resolution is worth checking. The report test then drives the dealer upload through the helper, reads lblRcpt, and opens the FC menu. It should pin down three things: an invalid receipt message, a records-not-found message for a wrong password, and the saved PDF containing the receipt number, FC ID and the form names.